The test suite hard-codes one studio's identity: the app id, the vendor namespace in spinner log lines, and the names of sibling games. The project is being made generic with placeholder identifiers, so these tests break whenever the id or namespace differs. The tests should keep checking the same behaviour without depending on any vendor-specific strings.

Right now the services tests assert exact log lines. One is the spinner removal message, and its text includes a full vendor namespace before SpinnerOverlayer. Another is the market URL, whose text includes a literal application id. GameInterface.ApplicationId is becoming a placeholder and the URL scheme is changing too, so the literal id no longer matches. The namespace prefix on the spinner log probably also differs once the native side is renamed. The rating test should build the expected URL from GameInterface.ApplicationId so that it follows whatever id the project sets. For the spinner, I'll use the predicate overload of Assert.Contains and check that some log line ends with ".SpinnerOverlayer.RemoveSpinner()". I won't hard-code a new prefix.

This is looser. It accepts any namespace and no longer checks the "[Device]" tag, but it still pins down that the native spinner call happens. The social tests need the same treatment for AddSpinner and RemoveSpinner. The cross-sell game names there also become generic ("Other game A" and "Other game B"), along with the game key used in friend data. The fixture data those names come from probably needs to match, and I still need to check it.